Two problems show up in the NFS-e plugin. When a lot is consulted and processed (Situacao 4), the file saved under "lotes" is named after the invoice number returned inside the consult response, not after the note number we are handling. That makes it inconsistent with what the rest of the flow expects. Also, the "Timeout" complement set in the configurator is logged as changed but is never applied to the HTTP request.

In the consult branch where consultarResposta.Situacao == 4, numeroNFArquivo is built from the prestador's CpfCnpj plus long.Parse of lr.CompNfse[0].Nfse.InfNfse.Numero, the first NFS-e in the returned list. The file name should track the note this run is working on, and gsNumeroNota already holds that number. So I key the file on long.Parse(gsNumeroNota), which keeps the same leading-zero stripping. The lines written into the file, the RPS number and serie, still come from CompNfse[0]. I still need to check that gsNumeroNota is always set and numeric before this point, or long.Parse will throw. Anything that later reads files from "lotes" probably assumes this naming and also needs a look.

In the request setup, timeOut is parsed from the configurator and, when it is > 0, the code only writes "Timeout original: … alterado para: …" to the log and never assigns the value. I set req.Timeout = timeOut inside that same guard, so the default stays in place when the setting is missing or zero. The value goes in as-is, so it has to be in milliseconds to match HttpWebRequest. A test should confirm that a configured value reaches req.Timeout and that the file name uses gsNumeroNota.